When a laser pointer rests on a host-control lock button in the built room, the button never shows its hover state. Only the trigger press is wired. Hovering should visibly highlight the button so users know what they are aiming at, and the collab test should check for it.

The room builder adds a HoverInteractable and a PressInteractable to each lock button. The only hover event it wires today is every-single-hand hover-stay, which goes to press.OnHoverStay, and press-down then goes to button.OnPressDown. The button's own OnEverySingleHandHoverEnter and OnEverySingleHandHoverExit handlers are never connected. As a result the hover visual, which I expect to be the "hoverStateObj" child, probably never turns on. I'll add persistent listeners from the hover interactable's enter and exit events to those button methods. This reuses the button's existing handlers, so I don't need to toggle the object from the builder. I'll also update the collider comment to say hover shows the button hovered.

In the test, PointAndPress aims Ann's right controller at the button and runs two frames. After that and before the trigger press, it should assert that hoverStateObj is active. This pins down that hover-enter fires through the real laser path. Exit is left unasserted here.